A user who is not an administrator does not see the menu items he has been given in User Rights for the company. Also, the User Rights screen cannot grant rights on menu items that the menu master table does not list. Every menu item should be grantable, and each user should see exactly the items granted to him. Without this, non-admin users cannot be set up.

For a non-admin user, the main form hides every menu item that has no matching row in dtRights. The filter it builds is `"ChildName = " + BaseClass.v2c(item.Name, "C").Substring(1)`. v2c probably returns the name as a quoted literal, so cutting off the first character leaves an unbalanced expression. That means Select either fails or never matches, and granted items stay hidden. The fix is to pass the whole quoted literal. The second gap is that MenuMst, which the rights screen and the rights look-ups use, may not list every menu item. Items it lacks can never be ticked.

I'll make the menu strip the source for MenuMst. On load, I walk all items with GetItems(menuStrip, false) and skip top-level items, which have no OwnerItem. For each item whose ParentName/ChildName pair is not already in MenuMst, I insert its owner's name, its own name and its Text through ExecuteSQLParam. I check the pair rather than the name alone because MenuMst names each item under the item it drops from. A hand-kept seed list would drift from the menu, so I avoid one. The seeding has to run before the rights filter, and it runs for admins too. A test should grant Add and Visible on two items through the rights screen and check the UserDtl rows joined to MenuMst. It should then check the boxes again after Show, and confirm that the clerk's main window shows only those items.